The word-definition services for English, Spanish, French, German and Italian each build an empty list and then immediately overwrite it with the filtered result. The English mapping helpers also store their result in a temporary variable only to return it on the next line. This dead code makes these small methods harder to read and suggests the empty list matters when it does not. The wanted outcome is a cleanup of this noise across the language services. Behaviour must stay exactly the same: null rows are skipped, a null input list still throws, and an unmatched wordId returns an empty list.

In EnglishWordDefinitionService, GetEnglishWordAdjectiveDefinition and GetEnglishWordNounDefinition each allocate a new List that is never read, because the very next statement assigns the result of Where(...).ToList() to the same variable. MapEnglishNounsToWordDefinition and MapEnglishAdjectivesToWordDefinition assign their projected list to returnValue and then return it. None of this changes the result, so I can declare the filtered list at the point of assignment and return the projection directly.

The filter itself stays as it is. It uses the null-conditional c?.EnglishWordId == wordId, so a null element produces a null int? that never equals wordId and is dropped. A null source list still throws from Where. No match still produces an empty list, not null. The existing comments describe exactly that, so they stay next to the declaration.

The same pattern appears in the Spanish, French, German and Italian services, and I am collapsing it the same way there so the services stay consistent. The view code has related leftovers: a redundant ListOfWordNouns alias and a "return results = wordsEntityList" assignment. It also has a misnamed CheckIfecentlySearchedWordAlreadyExisted whose true result means the word is new, and renaming it to match that meaning is part of the same tidy-up. Any caller of the renamed method needs updating. The public method signatures in the services don't change, so their interfaces probably don't need touching, though I should confirm that.

Tests should pin the behaviour that must survive. Matching items should map every field correctly (Example, Definition, Synonymous, Word, WordId, Phonetic). Null elements should be skipped. A wordId with no matches should return an empty list. A null input list should still throw.